When a Butterworth or Chebyshev sub-type (Bessel high-pass, Bessel low-pass, Butterworth low-pass, Chebyshev low-pass) is disabled and dropped from its list of allowed sub-types, channels that currently use that sub-type are left unchanged. Their filter type should be reset to the first filter type still enabled. At present these channels keep a selection that is no longer offered, so the UI and the generated parameters can disagree with the allowed configuration. Every channel set to a removed sub-type should be moved to a valid filter type, as already happens when a top-level filter type is disabled.

Each block handles one sub-type being disabled. It removes that sub-type from ButterworthFiltertypes or ChebyshevFiltertypes, then loops over ControlModels to find channels that use it and sets their FilterTypeText to the first name in EGeneralSecondOrderFilterTypes that Filtertypes still contains. The cleanup step is right. The selection in front of it is wrong.

The Where predicate compares t.FilterTypeText twice: once to the family name, Butterworth or Chebyshev, and once to the sub-type name, such as BesselHighPass. One string can't equal two different enum names at once, so the predicate is always false. The loop body never runs, and a channel whose family is Butterworth and whose sub-type is BesselHighPass keeps a sub-type the list no longer offers. The second comparison has to test the property that holds the sub-type choice. For Butterworth that is ButterworthFilterTypeSelected, and for Chebyshev it is ChebyshevFilterTypeSelected. Both are strings compared against the enum's ToString(), in the same style as the family check.

I'm keeping the family check. A channel can probably still hold an old value in ButterworthFilterTypeSelected after switching to another family, and only channels that actually use the Butterworth or Chebyshev family should be moved. Another option is to reset only the sub-type to the first remaining entry of ButterworthFiltertypes, leaving the family alone. That would differ from what the existing loop bodies already do, which is resetting FilterTypeText with the "first enabled filter" expression. It also has no fallback when every sub-type has been removed. So I'm changing only the selection and keeping the reset behaviour the code already uses.

Two blocks that handle different flags both remove and match ButterworthLowPass. Two Chebyshev blocks likewise both use ChebyshevLowPass. One of each pair probably refers to a high-pass variant, but the enum members and the flags driving these blocks still need a look before I change which sub-type they name. For now I'm fixing only the predicate in each block so the matching property is right, and I'll note the duplicate as a follow-up. There may be other places in the file with the same doubled FilterTypeText comparison, and I'll search for them.

There are edge cases. FirstOrDefault can return null if Filtertypes contains nothing, and FilterTypeText would then be set to null. That was already possible and this change leaves it in place. I'll check whether the family-level handlers guard against it. Setting FilterTypeText inside the loop changes that model's family, but the Where is evaluated lazily over ControlModels, not over that property. Since the collection itself isn't modified, enumeration stays valid.

A test should set up several control models. One should be in the Butterworth family with sub-type BesselHighPass, one in the Butterworth family with another sub-type, and one in a different family whose Butterworth selection property happens to hold BesselHighPass. After disabling Bessel high-pass, only the first model's FilterTypeText should change, and it should change to the first enabled family. The same arrangement should be repeated for Bessel low-pass, Butterworth low-pass and Chebyshev low-pass.